Several methods in the RF2Facebook_Json partial class carry opaque locals such as num, num2 and array. In the two quest-report methods a local is declared, set to 0, then overwritten with 6020 before use. In the time-zone hour conversion, the names do not say what each value holds. I want these methods to read clearly while behaving exactly as before, matching the naming cleanup under way elsewhere in the project.

In both quest-report methods, the local num is set to 0, then reassigned to 6020, and only ever passed to SetJsonData. The dead first assignment and the variable itself add nothing, so I will pass 6020 straight into both SetJsonData calls. Both branches still send 6020, with true when qEnd == 1 and false otherwise. I considered introducing a named constant, but these methods are small and the code number already appears inline. A constant would widen the change beyond a cleanup.

In the time conversion, array holds the pieces of the UTC offset split on ':', num is the parsed hour part, and num2 is the adjusted hour. I will rename them offsetParts, offsetHours and hour, and return the expression directly instead of going through result. Everything else stays as it is: the int.Parse on the first part, the orgTime /= 100, the offsetHours - 9 shift, the empty-bodied for loop that subtracts 24 while hour > 24, and the while loop that adds 24 while hour < 0. The loop bodies and bounds stay exactly the same, so a value of exactly 24 still passes through untouched. A test should feed known orgTime values under a fixed offset and confirm the same outputs as now, including wraparound cases. It should also check that SetJsonData still receives 6020 with the right boolean.